When a client card is copied to other database groups, every column whose name starts with "Id" is left out of the copy. That drops the card's references to other records, not only its own key, so the copies in other groups lose those links. Only the card's own key, IdClientCard, should be left out; every other column should be carried over. Also, when group 0 has no row with this card's key, a copy is still produced from an empty card. Group 0 should get no copy in that case.

Both clone routines lowercase each column name and skip any name that starts with "id". The intent, as the comment says, is to avoid copying key columns. But the prefix test is too broad: any reference column named Id-something is also skipped. So when an existing card is copied onto its counterpart in another group, those references are never brought in line. When a new card is cloned, its copy is missing them entirely. The only column that really must stay out is IdClientCard itself. For a new row its value is not known until this row has been saved. For an existing row the target already carries it, or it is set explicitly, as in the fallback insert.

So I compare the lowercased name exactly against "idclientcard" in both routines, instead of keeping a list of allowed prefixes. That matches the one column that must not be cloned, and it keeps the two routines consistent. I also update the comments in the save path that talk about "Id columns" so they name IdClientCard.

The group-0 case comes next. Today, when LoadByPrimaryKey fails and the group number is 0, the condition is false, so the code goes on with an empty ClientCard, clones values onto it and queues it for saving. I make a failed load with group 0 skip that group, and leave the insert-under-same-key fallback for the other groups as it is.

Tests should check that a reference column whose name starts with Id reaches the copy, that IdClientCard stays out of a new-row clone, and that a missing row in group 0 queues nothing. Other callers of these clone routines may rely on the old skipping and still need a look.